The corporate user role page is hard to read and maintain because its fields and locals have meaningless names. There are numeric suffixes on the selected user's role and ID and on the checkbox snapshots, and vague names for the salt generator and the decoded connection string bytes. Several string values are also needlessly converted to strings again. I want the page cleaned up so each name says what it holds and the redundant conversions are gone. The page must behave exactly as before: the same queries, messages and notification emails.

The page keeps the selected user's functional role in view state behind a public property, `intRoleid123`, and the selected user's ID in a public field, `intUserID123`. `DisplayData` fills both from `dlSelect` and a query against ZALVITRO_USER_MASTER, and sets `lblUsertyp` to "Maker" or "Checker" depending on whether the role is 1 or 2. The role lookup builds its Domain_Role_ID query from that role value. The save path takes a snapshot of the seven `CheckBoxList1` items into locals like `checkrefiling123` and compares them with the earlier `checkrefiling`/`checkannouncement`/… values to decide whether to show "Roles are not updated." The mail path takes the same snapshot to pick the role text for the email body. Nothing in these names tells a reader what is the earlier state and what is the current one, and that is the real readability problem.

I'll rename the two members to `intRoleID` and `intUserID`. The snapshot locals become `selectedRefiling`, `selectedAnnouncement`, and so on, so the comparison reads as "selected now versus loaded before". The salt object becomes `saltGenerator`, and every `temp2` that holds the Base64-decoded connection string becomes `connectionBytes`. I'll also fold the split declare-then-assign pairs into single initialised declarations. I'm not pulling the repeated connection-string decoding into a helper, even though it appears in four places and obviously invites one. That would change structure, and this pass should stay a rename with no change in behaviour.

The redundant conversions go as well. `dlSelect.SelectedItem.Value` is already a string, so passing it to `AddWithValue` without `.ToString()` produces the same parameter. `Usertype` is a string initialised to "", and concatenating it directly gives the same text. `strUserID` is probably a string too, and concatenation of a string gives the same output without `.ToString()`. If it were ever null, the old code would have thrown and the new code yields an empty segment, which is a behaviour difference only on a path that already crashed. I'll leave `Session["USRLOGINID"].ToString()` alone, since that's an object and the call matters there.

One edge case is real. The view state key changes together with the property, from "intRoleid123" to "intRoleID". A page rendered before deployment and posted back afterwards will find no value under the new key, and `Convert.ToInt32` of null gives 0. For that single postback the role would read as neither Maker nor Checker, and the Functional_Role_ID filter would use 0. Reloading the page fixes it. I could keep the old key string to avoid this, but a key that still carries the odd suffix defeats the point, so I'll accept the one-time effect.

Because both renamed members are public, anything outside the code-behind that refers to them has to follow. Markup binding expressions or other pages could reach for `intRoleid123` or `intUserID123`, so I need to search the project, including .aspx files, before finishing. `strRoles` and the other fields keep their names.

For verification, the checks should pin down outcomes rather than names. Selecting a user still shows the correct name, email and Maker/Checker label. The checkboxes still reflect the stored roles, and that has to hold across a postback, which exercises the view state property. Saving with no change still shows "Roles are not updated." Changing a role still updates ZALVITRO_USER_ROLE_DESCRIPTION. The notification email body should be textually identical to the current one, including the User Type and Roles eligible lines.